The pump refresh in POSFormUpitna starts a background thread from an inline lambda. This construction does not build cleanly, or is ambiguous, with the project's VB compiler settings. It should build reliably and still refresh totals or probe readings in the background as it does now.

Pumpe clears dtPumpe and builds a classPumpePOS. It then starts a background thread that calls either OsvjeziTotale(1) or OsvjeziSonde(), depending on Totali. The thread is passed a bare multi-line Sub lambda that holds a single-line If/Then/Else. Threading.Thread has constructors for both ThreadStart and ParameterizedThreadStart. VB's relaxed delegate conversion lets a parameterless Sub lambda fit either one, so overload resolution is probably the problem. The single-line If inside a multi-line lambda may also be tripping older compilers.

I will wrap the lambda in an explicit New Threading.ThreadStart so the constructor choice is unambiguous. I will also expand the If into block form so the body reads the same on any language version. Behaviour does not change: the same method runs for each value of Totali, and the thread name, IsBackground and Start stay as they are. The check is simply that the project compiles and both branches still refresh the grid.